The MD5 file-retry logging builds its warning and error messages with interpolation placeholders that wrap fixed numbers. This is noisy to read and likely trips style or analyzer warnings. The code should be cleaner, and the log text that operators see must stay the same.

When the MD5 calculation hits an IO failure, the catch block logs a warning while attempt is below 3, then sleeps 500 * attempt milliseconds and continues. On the last attempt it logs an error and rethrows. Both messages interpolate literal constants, {500} and {3}, as if they were variables. The rendered text comes out as "500ms" and "3 attempts" either way, so the braces add nothing. They only make the strings look parameterised when they are not. This belongs with the same tidy-up I am doing elsewhere: building an Exception object only to read its Message, and declaring out variables separately where an inline declaration would do.

The simplest fix is to write the numbers straight into the string text and keep the real interpolations, {attempt}, {filePath} and the ioEx argument, as they are. I considered pulling the numbers into named constants shared with the loop bound and the sleep. That would change the structure more than a pure cleanup should, so I leave it for a separate pass. Behaviour does not change: the retry condition, the sleep, the continue and the rethrow stay exactly as they are. A check only needs to confirm that the logged warning and error strings for a given attempt are the same as before.